Deserializing an item whose parent-IDs element is written as a self-closing empty element goes wrong: the reader skips past content it should still parse, so later elements such as groups or devices are lost or misread. Empty parent-ID lists must load cleanly.

When the reader hits the XML_ELEMENT_PARENT_IDS element, the code calls Read to step inside it, collects child elements with ReadElementString while MoveToContent reports an Element, and then calls Read again to consume the end tag. That assumes a separate closing tag. For an empty element like <ParentIds/>, the first Read already moves past the element, so the loop can wrongly pick up the next sibling (a group or device, say) as a parent ID. The trailing Read then eats a node that belongs to the outer parsing loop.

I'll capture reader.IsEmptyElement before the first Read. When it is true, I skip both the child loop and the final Read. A check on element depth would also work, but IsEmptyElement is the usual idiom and is cheap to read. The first Read still has to happen in both cases so the reader moves past the element. A test should round-trip an object with no parent IDs followed by a group or device element, and check that ParentIds stays empty and the following elements still deserialize. The non-empty case should keep its current behavior.